The test helper that inserts invoice rows stores a creation time with fractional seconds. The program then cannot parse the invoice creation date and logs "nem értelmezhető". The seeded invoices should carry a creation time the program accepts, so the V1 console tests check real behaviour instead of tripping on the fixture.

The insert helper fills c_date with current_date and c_time with localtime. In PostgreSQL, localtime carries microseconds. The data layer builds its parse string from the first 11 characters of c_date, with spaces removed, followed by the c_time text. It then runs DateTime.TryParseExact against a pattern ending in seconds, with no fraction part. The trailing fraction makes the parse fail. The code logs that the creation date "nem értelmezhető dátumként", and dt5 probably stays at its default value. That default would explain a 0001-01-01 appearing in the request XML.

The fixture is what needs fixing, not the parser. Live rows probably hold whole seconds, so teaching the parser about fractions would hide the difference rather than match real data. Writing localtime(0) rounds the time to whole seconds. The second column keeps plain localtime because nothing parses it this way. The new sending test pins this down: it checks that neither the "nem értelmezhető" message in the output nor 0001-01-01 in the storno request appears, for every flavour.